The helper that opens a window from the main menu, as a user would, sits inside the tool tests class. Other test classes, such as the settings tests, have to borrow it from there. Its logic belongs with the shared UI test helpers so every test class can use it directly. The repeated "which message boxes are open" query should move there too.

Right now ToolTests carries a shared Open(Of T) function. It waits for modals to return, posts a click on the given menu item to the UI thread, and waits for a form of type T. SettingsTests reaches into ToolTests for it, which couples two unrelated test classes. The helper has nothing to do with tools, so I'm moving it unchanged into the Ui module next to WaitForForm and AnswerMessageBox. Its summary will say "window" instead of "tool".

Once it lives in the module, callers can write a bare Open(...), so SettingsTests drops the ToolTests qualifier. The calls inside ToolTests should probably still resolve once its own copy is gone, but I'll check that they do. MainWindowTests repeats an OnUi query for forms named "MessageBoxForm" in two places. I'll pull that into a module function beside the others, so the empty-assertions read plainly. There is no behaviour change to pin down. The existing tests that open settings and check for no message boxes passing as before is the check.